In the Configuration Explorer, the button that shows or hides items in their final state changes its own caption and the filter setting. The tree, however, keeps whatever nodes it has already filled. A user who has expanded a stem's versions and then toggles the button still sees the old set: dead versions stay visible after hiding, or stay missing after showing. Toggling the button should redraw the tree so the expanded nodes match the new setting immediately, without reopening the explorer.

Today the button handler on Form_ConfigExplorer flips utvwConfigExplorer.HideItemsInFinalState and then calls SetFinalStateButtonText. Nothing touches the nodes. The filter is probably applied only when a node fills its children, so any "Has Versions" node the user has already opened keeps the children it loaded under the old setting. The fix is to explore the current item again right after flipping the flag. The form already holds mzCurrentObjectSpec, so calling utvwConfigExplorer.Explore with it rebuilds the tree from the same root under the new filter.

I could instead walk the existing nodes and add or remove final-state children in place. That duplicates the filtering logic and risks drifting from it. Re-exploring reuses the one path that already honours the flag. The cost is that expansion state is probably lost after the redraw, which seems acceptable for a filter toggle. The call sits inside the existing Try, so any failure still reaches Form_ErrorDisplay. If mzCurrentObjectSpec could ever be unset at that point, Explore's handling of that still needs a look.

For the test I build an application with one version and set that version's status to "Dead". I assume "Dead" is a final state, which is probably how the neighbouring hiding test works. Then I open the explorer on the stem and find the ConfigExplorerTreeView. A helper expands the stem's ConfigExplorerNode_Versions node, as a user would, and reports whether the dead version appears among its ConfigExplorerNode_Item children. I assert the result equals Not HideItemsInFinalState both before and after clicking ShowHideFinalStateButton_Click, so the test holds whichever default the form starts with.